The RENDALIX upstream MQTT client no longer builds against the newer MQTTnet package. `MqttFactory` and the `MQTTnet.Client` namespace are gone. I want the client, and the service registration that hands it its factory, updated so the RENDALIX provider compiles and connects as before.

Right now `MQTTClient` imports `MQTTnet.Client` and takes a `MqttFactory` in its constructor, which it keeps in `_factory`. The newer MQTTnet release folds the client types into the root `MQTTnet` namespace and replaces `MqttFactory` with `MqttClientFactory`, so both the import and the field and constructor types fail to resolve. The fix is to drop the `MQTTnet.Client` using and switch the field and constructor parameter to `MqttClientFactory`. The static `_clients` pool and the dispose logic stay as they are.

The other RENDALIX file that imports `MQTTnet.Client` needs the same cleanup. The DI extension must register `MqttClientFactory` as a singleton next to `IMQTTClient`, otherwise the container can't build `MQTTClient`. I'll put that in a provider-level registration method for RENDALIX. Other calls on `_factory`, such as creating clients and options builders, probably need a check against the new API. A test should resolve `IMQTTClient` from the registered collection, to pin down that the factory is wired in.